The Artifactory generic feed client has three separate faults. First, when it looks up a package, it returns the first artifact the query gives back even if that artifact's name does not match the expected pattern, so the wrong file can be picked. Second, after a 401 challenge the retry always goes out as a GET with no body, so any other kind of request fails or does the wrong thing. Third, a WWW-Authenticate header whose quoted values contain commas is parsed wrongly, so token auth breaks. Each of these should behave correctly.

In the lookup, each artifact is paired with the result of packageMatcher, and only a null result is dropped. A Match object that exists but has Success false still passes, so FirstOrDefault hands back whatever the query listed first, and the comment even says so. I want to filter on a null-safe Success check instead, so both null and failed matches are skipped, and update the comment to match. A test should give a listing where a non-matching artifact comes before a matching one and expect the matching one back, plus a case where nothing matches and the result is null.

In the send-with-auth path, a 401 builds the retry message as HttpMethod.Get on the same url, which drops the caller's method and body. I'll build the retry with the original request's Method and carry its Content across. A new message is still needed because a request message can't be re-sent, and the accept-header callback then runs again on it. One edge case is that reusing Content assumes the first send did not consume a one-shot stream. That probably holds for buffered content, but it's worth a look. A test could make a POST with a body return 401 and then check that the second request is still a POST with the same body.

GetOAuthServiceUrl splits auth.Parameter on every comma, so something like scope="a,b" breaks into pieces that have no '=' and the dictionary building fails. I'll split on a regex that only matches commas followed by an even number of quotes, which means the comma is outside any quoted value. The Docker and OCI clients parse the header the same way and need the same fix. A test should pass a header with a comma inside a quoted scope and check that realm and scope come out intact.